The section comments in the CommonDataClassTests test class begin with internal work-item labels such as "Job 107:" through "Job 116:". These numbers mean nothing to anyone reading the test suite. They refer to no tracker the project exposes, and they date quickly. Each comment should describe only the behaviour its group of tests covers: reflective property access, the registry, account rows, progress rows, and so on. The tests stay readable on their own, and readers stop hunting for a reference that doesn't exist. Test logic and names must not change.

Today the test class CommonDataClassTests groups its facts under short section comments. Each one starts with a "Job N:" prefix, running from 107 for reflective property access, through 108 for the registry, 109 for account rows, 110 for character, item and transcend rules, and on to 116 for rewards merging and buff JSON parsing. The text after the colon already says what the group covers. The prefix adds nothing a reader can act on.

These labels are a problem because they look like references. A reader probably assumes "Job 113" points somewhere and tries to find it, but nothing in the test code ties the number to anything. Worse, the numbering suggests an order or dependency between groups that the tests do not have. Each [Fact] stands alone. So the right fix is to drop the prefix and keep the descriptive phrase. I'll capitalise the first word, since it now opens the sentence: "Reflective access by property name…", "The registry knows every row class…", "Account rows.", "Mode rows.", "A cleared receipt reads as…".

I could rewrite the comments more fully, or delete them. Deleting loses useful grouping in a long file where test method names alone do not show where one area ends and the next begins. Rewriting risks drifting from what the tests check, and it is more churn than the problem calls for. The existing descriptions are accurate, for example "Event settings keep their key when initialised again" above EventSettingInitializeKeepsItsKey. So a minimal edit is best.

There are some edge cases to respect. The comment text after the colon sometimes contains its own punctuation, such as the semicolon in the rewards comment and the comma in the reflective-access one. That stays intact. Only the leading label goes, plus the case change on the first letter. I must not touch the facts themselves: the Assert calls, the tuples such as (0, 50, 0) or ("", -1, -1, 0), and the method names stay exactly as they are. I should search the whole repository for a "Job " prefix in comments so none is left behind. That includes the non-test sources the tests refer to, like the data classes, the registry, and DataExtensions mentioned in the first comment.

Because this only changes comments, no new test is needed and no behaviour should shift. The check is that the suite still builds and every existing fact passes unchanged. That confirms the edit stayed within comments and did not accidentally disturb a neighbouring line such as an Assert.Throws.